The booking edit form shows stale or wrong guest data. When a guest has no middle names, the box keeps the previous guest's text. Birth, passport issue and passport expiry dates update only when the date's text matches one locale-specific string, so under other cultures, or for real dates, the pickers keep old values. Address lines holding a comma all land in the first address box. Saving fails for a guest with no profiles or a booking with no global info. Every field should reflect the selected booking, and saving should work in these cases.

Right now the profile-loading code writes a control only on some paths. The middle-name box is filled only when the middle-name branch runs. Otherwise it keeps whatever the last booking left. The three date pickers are worse. Each one checks `ToString()` of the date against the literal "1/01/0001 12:00:00 am". When that matches, it shows the date shifted by 1800 years. When it doesn't, it does nothing at all. That string depends on the current culture's date format, so on most machines the check never matches. Even where it does, any real birth or passport date is never shown. The picker just keeps the previous guest's value.

For the dates, the intent is clearly "unset date" and not a particular string. So I'll compare against `DateTime.MinValue`, which doesn't depend on culture. I'll keep the existing 1800-year shift for that case, since 0001-01-01 is probably outside what the picker accepts, and the birth date is still written back into the profile as before. I'll add an else branch that shows the date as it is. The passport issue and expiry checks get the same treatment. I'll also rewrite the comments so they describe the new behaviour rather than the text match.

For the middle name, an else branch that clears the box fixes the stale text. I'm not changing how names are joined. The per-element trailing space stays as it is, because the comment says it goes back when saving, and changing that is a separate question.

The address loop copies `AddressLines` straight into `mTxtAddressLine`, so a stored value like "12 Main St, Unit 4" all lands in the first box and `mTxtAddressLine2` is never filled. I'll split at the first comma only: the part before it goes to line one and the rest to line two. If there is no comma, line two is cleared so it doesn't keep stale text. A null `AddressLines` is treated as empty. Splitting on every comma would be wrong, because the second line may itself contain commas. I haven't yet checked whether the save path joins the two boxes back with a comma. That needs a look so the round trip stays stable.

On save, `button3_Click_1` takes `pmsProfiles[0]` without checking anything. A null list throws a NullReferenceException, and an empty list throws an out-of-range exception. I'll default to a new list and put a single null entry into an empty one, so that `modifyReservationProfileData` receives null and can build a fresh profile. The doc comment will say that instead of the old precondition. I still need to confirm that `modifyReservationProfileData` really creates a profile when given null. I also need to check how its result is attached back to the guest. Likewise, `ResGlobalInfo` may be null. I'll guard the `DepositPayments` assignment, but `modifyPaymentReservationDetailsWithResourceGlobalInfo` is still called with that null value. Whether it copes with null needs checking.

Tests should cover four things. First, switching from a guest with middle names to one without clears the box. Second, a real birth, issue or expiry date is shown unchanged under a non-English culture, and `DateTime.MinValue` becomes 1801-01-01. Third, an address with one comma, one with several commas, one with none, and a null address each fill both boxes correctly. Fourth, saving a guest whose profile list is null or empty, and a booking with null `ResGlobalInfo`, does not throw.